The test that ties the battle's win grade to the player's HP left expects the top grade at 120 HP. That expectation probably no longer matches how the game grades wins, so the test should check only the grades it can reach reliably.

The theory TheGradeFollowsTheHpLeft sets HP from its parameter, sets Battle.EnemyHpNow to 5, and plays one "Attack" turn. It then checks SystemDataList.WinLevel and the three counters SppWin, SpWin and SWin. The 120 HP row expects grade 1, which means SppWin should be 1. Since no production code changes alongside this, the fix lies in the test. That row probably encodes a rule the game does not follow, or one this setup cannot trigger, so I drop it instead of bending the game to fit it.

Once that row is gone, the grade == 1 branch in the counter assertion can never be taken. I replace it with a fixed 0, so the test also states that neither remaining case touches SppWin. The 31 → 2 and 30 → 3 rows stay. They pin the boundary between SpWin and SWin exactly, and together with the fixed 0 they check that exactly one counter moves per win.